On the sale reversal (estorno) screen, the "reverse all items" action pulls in every not-yet-returned item of the sale's service. That includes items that are no longer valid, such as cancelled ones. It also does not fetch the full totals and original quantity needed to build complete reversal items. In addition, the "reverse all" and "delete all items" menu entries stay enabled while the screen is in a state where the other item menus are disabled. Reversing everything should only consider valid items with complete values, and those menus should follow the same enable/disable rules as their siblings.

The method that toggles the screen's controls sets Disabled on btnCancelar, menuEstorno, menuEditarItem and menuExcluirItem. It leaves out menuEstornarTodos and menuExcluirTodosItem. Those two bulk actions stay clickable when the single-item ones are locked, so a user can reverse or delete everything in a state where it shouldn't be allowed. I'll set both from the same value so they move together.

The bulk reversal queries vendaEstornoItemNaoDevolvidoVW and projects only Id, QuantidadeNaoDevolvida and ValorUnitarioLiquido. It filters by the sale's Atendimento.Id and Empresa.Id and by nothing else. So any item state in the view gets reversed, including ones that aren't AtendimentoItemEstadoEnum.Valido. I'll add a condition Estado == Valido to the existing DetachedCriteria rather than filter the results in memory afterwards, so the database returns only what should be reversed. I'm assuming Valido is the only state that counts as reversible. That's worth checking against how the single-item path chooses its items.

The projection also lacks ValorTotalLiquido and Quantidade. Without the original quantity and total, any proportional calculation for a partial remainder has nothing to work with. I'll project both. Whatever builds the reversal item from the projection needs to read them in the matching positions, and that consumer still needs a look. The earlier grid query on the same view already projects ValorTotalLiquido, and I'll add Quantidade there too so both paths have the same data.

Tests should cover these cases. A service with one valid and one cancelled item reverses only the valid one. A partially returned item carries the right quantity and total. Both bulk menus end up disabled whenever menuEstorno is disabled.